The guild guardian hiring test only covers the happy path: it picks items in the deliver window and confirms. Nothing checks what happens when the player presses OK without choosing any items. That case should show the "Choose items to hand in." message, let the player dismiss it, and allow going back through hiring and the deliver window. This keeps a regression there from going unnoticed.

Right now the test opens GuildGuardianEmployWindow and waits for a guardian Bar to appear. It taps OKButton and waits for the deliver window's Bar. It then taps m_UpArrow twice before confirming. The empty-selection branch of the deliver window is never run, so if that prompt broke or left the UI stuck, nothing here would fail.

Before the arrow taps I'll insert a detour. First I tap the deliver window's OKButton with nothing selected. Then I wait, bounded at 100, until GameStart.Screen() contains "Choose items to hand in.". Next I tap OkWindow/Button to dismiss it, tap the employ window's OKButton again, and wait up to 300 for the deliver Bar to be active again. I expect the employ window to be back after dismissal, but that needs a check against the window flow. If the deliver window instead stays open, the reopen step should change. Putting the detour inside this existing test, rather than writing a separate one, reuses the setup and also proves that the normal delivery still works after a rejected attempt. The test should pin down three things: the exact message text, that the message can be dismissed, and that the deliver window's item list comes back.